In the health fund edit screen, changing the "additional dues valid from" date does not enable saving, and the entered date is not written back to the health fund. Users need the date to be editable and saved like the other fields, so contributions apply from the right date.

Right now the AdditionalDuesValidFromVDateField in the frame has no TextChanged handler wired to Change, unlike the other editable fields. So typing a date leaves the save menu item disabled. Even when something else enables save, the controller's write-back copies the standard company number fields and the address, but never calls SetAdditionalDuesValidFrom on mHealthFundTP. The date is then lost on save. The fix has two parts: hook the field's TextChanged to Change in the designer, and write GetVDate() into mHealthFundTP next to the other setters. I prefer this to any special-case save path because it matches how every other field behaves.

The existing test already saves and reloads the fifth ITSG health fund. I am extending it to set "01.03.2026" in the date field alone and assert that saveMenuItem.Enabled is true. It then saves and reloads the same item and checks GetAdditionalDuesValidFrom().ToString() against the entered text. That covers both the dirty tracking and the persistence.